Reopening the GNSS method picker after it closes sometimes goes wrong. If a new delayed-reopen timer has been created before the previous one ticks, the tick handler stops and disposes the wrong timer. The timer that actually fired must be cleaned up, and the newer pending one left intact.

Right now repeatpickertimer_TickGNSS disables the timer, unhooks the handler and disposes it by reading the repeatpickertimer field. That field is overwritten with a new timer on each pass. So when the field already holds a newer timer at the moment an older one ticks, the handler disables and disposes the newer one before it can fire. Meanwhile the timer that actually ticked stays enabled and keeps its handler attached. It can tick again every 100 ms and reopen the picker repeatedly.

The fix is to act on sender, cast to Timer, because sender is always the instance that fired. I am not adding bookkeeping or comparing sender with the field. The handler only needs to clean up itself, and the field is left alone for whoever assigns it next. The doc comment needs to say this instead of the old "overwritten" reasoning. Other places that create or dispose repeatpickertimer, probably in the code that shows the picker, still need a look to check they don't assume the field is the timer that fired.

A test should arm two timers in sequence, let the first one tick, and then check three things: the first timer is disposed and unhooked, the second is still enabled, and DoGNSSMethodPicker runs once per tick.